Auto-scaling an axis to the visible data gives ranges that are too wide. A data point counts as visible as soon as it falls inside any one limiting range on any axis. So a point that is inside the X range but well outside the Y range still stretches the scaled axis. A point should count only when it lies inside every limiting range it can be compared with. Separately, scaling data that has no Z value (such as 2D points) against a Z limiting range crashes instead of ignoring that axis. Both problems make zoomed charts show the wrong scale.

Today `ScaleRangeToVisibleDataPoint` calls `IterateOverLimitingRangesAndAdjustRange` once for each of the X, Y and Z range collections. Inside, every limiting range that does not throw is handed to `CompareDataPointValueSetRange`. That method checks the point's values on the limiting axis against the range, bounds included, and grows `_rangeToScale` directly when they fit. Each range decides on its own, so the result is effectively an OR across all ranges and axes. A point hidden on Y but inside the X window still widens the scaled range. The header comment in the main loop says exactly that, so the OR is how the code is built, not an accident of one branch.

The second fault is in `AreTypesComparable`. It calls `GetType()` on both arguments with no null check. A 2D point has no Z value, so limiting by a Z range makes it throw a NullReferenceException. The only handler around the call is the `ArgumentException` catch, so that exception escapes. The existing comment even admits this. I'll make `AreTypesComparable` return false when either side is null. A missing Z value or a missing range bound then means "cannot be compared", the same as a type mismatch.

For the logic, I want the decision to grow made once per point, after every range has had its say. A plain bool that starts true and gets ANDed would be wrong. It would count a point with no comparable range at all as visible, whereas today such a point grows nothing. So I'll thread a `bool?` through by reference. It stays null while nothing could be compared, becomes true or false on the first comparable range, and once false it stays false. `CompareDataPointValueSetRange` only updates it when the types are comparable and it is not already false. After the three axis passes, the range grows only when the value is exactly true. Returning a bool from the compare method would lose that third state, or push the bookkeeping into each caller.

Moving the growth out of the compare method into `ScaleRangeToVisibleDataPoint` also means the scaled-axis minimum and maximum are fetched once per point instead of once per limiting range. The first-point-sets-both-ends, later-points-grow behaviour moves over unchanged. The compare method loses its "to set" parameters and its summary needs rewriting. The comment above the loop in the main method must describe the new AND rule. The `ArgumentException` catch stays as it is. A range whose lookup throws is simply left out of the decision, the same as an incomparable one.

Edge cases I want to get right include several limiting ranges on the same axis: with this rule the point has to sit inside all of them, not just one. Ranges of a different value type are ignored rather than counting as exclusion. Bounds stay inclusive. A point that sits exactly on a range's minimum or maximum still counts.

Tests should pin down several cases. A point inside the X range but outside the Y range must not change the scaled range. A point inside both must set it, and the first such point must set both ends. 2D points limited by a Z range must not throw, and must still be judged by their X and Y ranges. A point with no comparable range must leave the range untouched, and values on the boundaries must be included.